The POS definition forms assign their model to AnaModel and ViewModel through explicit casts. A wrong model type therefore compiles and only fails at run time. The assignments should be plain, so the compiler catches a mismatch. Behaviour must not change.

Right now the constructor casts baseentity, a PosAdisyonSeri, to IBaseModel before storing it in AnaModel. BasedenView then casts AnaModel to Velrevex.Interface.IViewModel before storing it in ViewModel. Explicit casts like these compile even when the types do not line up. A mistake would surface only as an InvalidCastException when the form opens. The sibling forms, such as FrmPosOdemeTipi, FrmPosAltKategoriler, FrmPosGarson and FrmPosTopluFiyatKdvSecim, follow the same pattern, so I'm cleaning them all up together.

I'll drop both casts and assign directly. This only builds if PosAdisyonSeri converts implicitly to AnaModel's declared type, and that type converts implicitly to ViewModel's. I still need to confirm that interface relationship across the project. The cast on the CreateModel result stays, because that is a real downcast. ViewModel and AnaModel remain the same object, and the call order noted in the comment is unchanged. A test should open the form and check that ViewModel and AnaModel reference the same instance as baseentity.